In standalone mode, e-mails from the Other page never arrive. This covers the test e-mail and the debug-file upload. The standalone e-mail routine hands everything to the host's SendEmail, which does nothing outside HomeSeer. Multi-attachment mail is also split into one message per file. Standalone users need these e-mails sent through the SMTP server, port, SSL and login configured in dalraTo.ini, as one message carrying all attachments.

Right now Common.SendEmail passes each message on to GlobalData.hs.SendEmail. With no collection it makes one plain call. With a collection it makes one call per file, so a debug upload with a zip, the ini and the startup trace turns into separate messages. In standalone mode the host object's SendEmail only carries a "not available" comment in its standalone branch, so nothing goes out at all. The settings OthersIni reads (gSMTPServer, gSMTPPort, gSSLRequired, gAuthRequired, gUserName, gPassword) are never used for sending. I'll build one System.Net.Mail.MailMessage, attach every file, and send it with an SmtpClient built from those globals, wrapping both in Using so the attachment file handles are released. Credentials are set only when gAuthRequired is true. The port goes through CInt(Val(...)) so a blank or odd value doesn't throw a cast error. Failures keep going to hsWritelogEx. The hs.SendEmail standalone branch then has to route into Common.SendEmail, wrapping its single optional path in a Collection. That way callers that go through hs work too.

Tests should run a real local SMTP listener that writes each accepted message to a file. They should check that the test e-mail has the right From, To and Subject. They should check that the debug upload is a single message whose attachments include dalraTo.ini, StartupTrace.txt and a gzip that decompresses to the debug text. They should also check that a server requiring a login accepts the saved, encrypted credentials after the settings are reloaded.